Two byte-array commands sent to the reader have names that mislead. The one written just before the port closes is called `conf_req_match_mode`, and the one written after setting power is called `host_0`. Neither name says what the command does. Rename them so a reader can tell that the first stops automatic reading and the second starts it. The behaviour must stay exactly the same.

In the close path, when `_com` is non-null and open, the code writes an 8-byte frame beginning 0xBB 0x00 0x37 and then closes the port. During setup, after the optional set-power write and its CRC bytes, it writes a 13-byte frame beginning 0xBB 0x00 0x36. The local names `conf_req_match_mode` and `host_0` say nothing about what the frames do. The placement suggests the 0x36 frame starts the reader's automatic reading and the 0x37 frame stops it before the port closes, so I'll call them `startAutoRead` and `stopAutoRead`.

I'm only renaming the locals. The byte contents, their order, and where they are written all stay the same. I'm not moving the frames into shared constants or a helper, because that would go beyond the request. Since both arrays are locals, the rename can't affect other files. I still want a quick search for the old names in comments or docs. No behaviour changes, so there is nothing new to test. If a test exists, it should confirm that the exact byte sequences still go out at open and at close.